The image-saving routine passes its DPI value to the bitmap's resolution setter twice, each time with an explicit float cast. The value is probably already a float, so the casts only add noise and may trigger redundant-cast warnings. It should read cleanly with no change in behaviour.

The routine sets `loBitmap`'s resolution from `xnDPI` in two places: once before the A4 scaling math, and again just before saving as JPEG. The second call is needed, as the existing comment notes, because a newly created Bitmap does not keep the earlier value. Both calls wrap `xnDPI` in `(float)` for each argument. `SetResolution` takes floats, and `xnDPI` is probably declared as a float in this method's signature. That makes the casts no-ops and a likely source of IDE or analyzer redundant-cast hints. I should confirm the declaration before relying on this.

The fix is simply to pass `xnDPI` directly in both calls. I keep the second call and its comment exactly as they are, because that reset is what matters. If `xnDPI` were a double, dropping the cast would break compilation, so building the project confirms the type. Nothing else needs to change. A test that saves a JPEG and checks that its horizontal and vertical resolution equal the requested DPI would show that behaviour is unchanged.